The TheVoiceKeeper engine reports its audio stream states with the shared names: Ended when no audio is left and Stopped when a halt forces the stream to finish. That engine's own vocabulary calls these "no audio" and "complete", so its code and doc comments don't match how the engine describes itself. I want this engine to report these states in its own terms, as the .Net engine now does in its terms. The streamer must still see exactly the same status values, so playback, halting and StreamComplete behave as they do now.

Today the engine's TryGetData returns TtsAudioStreamStatus.Ended when _audioSamples is null. The inner sample buffer's TryTake returns Ended when _samples is null and Ended when no bytes remain (chunks are at most 2048 bytes). It returns Stopped once _forceComplete is set by Finish(false). The doc comments on the halt sequence, StreamComplete and Finish also say "Stopped". Other files are giving the shared enum per-engine aliases: NoAudio equals Ended, and Complete equals Stopped. That lets this engine use those names. The streamer only compares underlying values, so nothing it sees changes.

I'm switching each return site in this engine to its alias and rewording the three comments to say Complete. I'm not inventing engine-local statuses or adding a translation step. That would need a mapping function and new places to get the mapping wrong, while aliases cost nothing at runtime. One trap is that Complete and Completed are different statuses. Complete is a halt and maps to Stopped. Completed is the .Net engine's name for Ended. Every "Stopped" has to become Complete, never Completed, and every "Ended" has to become NoAudio.

Aliases have side effects I should check. ToString on these values may print a different member name than before, so any logging or tests that compare status strings need a look. A switch with case labels for both Ended and NoAudio would not compile, so other switches over the enum should be reviewed. Tests should pin that TryTake with no stream, and with the stream read to the end, still yields a value equal to Ended. After Finish(false), it should yield a value equal to Stopped even while bytes remain. A 5000-byte stream should still come out as chunks of 2048, 2048 and 904.